The main form's code has inconsistent and misspelled names that make it harder to read and search. The child water-counter and RBGU forms are held in fields with an odd double-underscore prefix, while the other child windows (the authorization, message tip and progress bar forms) use a short "f" prefix. The downloaded-firmware field is misspelled "dowloaded", and the water-counter send helper is misspelled "WaterCouter". Please make these names consistent and correctly spelled everywhere they are used. The application's behaviour must not change in any way.

Right now the main form declares four child-form fields as form__WaterCounterParameters, form__WaterCounterCoefficients, form__WaterCounterConsumption and form__Rbgu. The constructor creates them next to fAutorization, fMessageTip and fProgressBar and then subscribes to their apply events. The other child-form fields follow the "f" convention, so these four break the pattern for no clear reason. There are two typos as well. The field declared as dowloadedFirmwareJson is reset and assigned during the firmware-version check. The method WaterCouterSendCommand has two overloads, one of which forwards to the other, and it is called from several menu handlers.

My plan is to rename the four fields to fWaterCounterParameters, fWaterCounterCoefficients, fWaterCounterConsumption and fRbgu, which matches the existing fMessageTip style. I will also rename the firmware field to downloadedFirmwareJson and the helper to WaterCounterSendCommand. I considered the other direction, moving every child form to a longer "form" prefix. I am not doing that because it would touch far more code, and the "f" style is already the majority. Everything here is a private member of the partial form class, so nothing outside the class should depend on these names. It is still worth a quick search for reflection or string-based lookups, such as designer files or serialization, though I don't expect any.

Because the class is partial, the renames have to reach every piece of it. That includes the field declarations and constructor code, the handlers that read k1/k2/k3 and the leakage and pipe-break controls, and the menu handlers that fill and show the coefficient form. It also includes the firmware-matching block and every call to the send helper, including the overload that forwards. The compiler will report any reference I miss, so a clean build is the main check. I also need to leave the firmware comments, log strings and the command byte values passed to the send helper exactly as they are.

A test can't check names, so verification is behavioural. The build should succeed, and the apply events should still fire their handlers. For example, applying coefficients should still produce the same WaterCounter command bytes in the log. The firmware recommendation text should still appear when a matching hardware version is found.